When the user switches to a shape from the other family, a layout picture highlighted under the previous family can stay highlighted. Only the picture for the current layout of the new shape should show the 3D border, so the selection shown on screen is never ambiguous.

When the shape changes, the code hides all P_5 pictures (indices 0 to 15) and all OpU options (0 to 10). It then clears the highlight for the current Uklad in a Select Case keyed on Uklad and Nr_rys. That Select Case uses the new shape's numbering, before Uklad is remapped. If the highlight was set under the other family's numbering, the cleared picture may be the wrong one. The stale Fixed3D border then survives and shows up again when that picture becomes visible.

The simplest robust fix is to reset BorderStyle to None inside the loop that already hides every P_5. Every highlight is then cleared no matter which family set it. I keep the existing Select Case, which is now redundant for clearing, and update its comment rather than untangle the mapping. The test should start with a highlight set under one family, switch shape with Picture1_0, and assert that exactly one picture in GroupBox1, Picture5_2, has the Fixed3D border.